The vendor model types the office phone and fax as plain strings and treats their IDs as required integers. Vendors with no office phone or fax can't be told apart from ID 0, and the number isn't carried as a structured phone. It should model phones and missing numbers faithfully.

The class today holds OfficeFax and OfficePhone as String alongside OfficePhoneID and OfficeFaxNumberID as plain Integer. With non-nullable IDs, a vendor lacking a phone or fax record gets 0, which is indistinguishable from a real key and probably breaks lookups or saves. The string properties also flatten what is really a phone entity, so the model can't carry its parts. I'll retype the two numbers as Phone and make both IDs Integer?, matching the broader pass where other optional foreign keys (LocalAgencyID, CountyID, FormulaSupplierID, SystemDefinedVendorAuthorizationStepID) become nullable.

Callers that assign strings to OfficeFax or OfficePhone, or read them as text, need a look and will fail to compile until adjusted. Code comparing the IDs with 0 or passing them where Integer is required also needs a look, though a comparison of an Integer? with 0 still compiles. The data service mapping that fills these fields probably needs updating too. A test should show a vendor without a fax has Nothing for OfficeFaxNumberID and OfficeFax, and that a vendor with one keeps both ID and Phone intact.